The D4h device-code lookup in the device mapping settings compares the device size against a bare `DeviceSize.None`. That does not match the device specification's size type, so the filter for size-less devices is unreliable. The lookup should pick out exactly the devices that have no size and support trimming the end device, as its comment says.

GetD4hDeviceCode filters SupportDeviceListInTotal for devices whose Specification.DeviceSize equals `DeviceSize.None` and whose SupportInfo has the TrimEndDevice flag. It then projects each device code and extension code into a tuple. The size that DeviceSize is compared against is not the DeviceSpecification.DeviceSizeType enum. The definition code elsewhere has the same confusion, comparing DeviceSize with RadixType.None. The root problem is that DeviceSizeType has no "no size" member today, so there is nothing correct to compare to.

I am giving DeviceSizeType a None = -1 member, so Bit and Word keep 0 and 1. Then I compare against DeviceSpecification.DeviceSizeType.None here, and also in the bit-suffix check of the device string formatting. A magic number or another enum's None would hide the meaning. The device definitions for size-less devices probably still need a look to confirm they actually carry None. A test should check that the D4h list contains only size-less devices with TrimEndDevice, and that no Bit or Word device appears.